The text-buffer type that builds strings across the SSH transport and MySQL metadata code exposes cryptic member names. It calls its append method `Ld` and its length accessor `K`. Call sites that escape quotes, quote backtick identifiers, build digest headers, format errors and dump hex are hard to read and review. The buffer calls should read as plain appending and length checks, with identical output.

Today every string assembly in this file goes through `TextBuffer.Ld`. That covers escaping single quotes and backslashes character by character. It also covers rebuilding SQL where tokenizer identifiers containing a backtick get doubled backticks and are wrapped in " `" and "`". `Ld` chains like an append and takes strings or chars. Elsewhere `K()` is compared against zero to decide whether to emit a separator. Nothing is functionally wrong; the names just hide intent. I'm renaming the members on `TextBuffer` to `Append` and `Length()`, which fit how the callers already use them. I'm not switching callers to `StringBuilder`, because that would touch construction and chaining semantics across many files. A rename keeps behaviour fixed.

Every caller has to move together: this file, the metadata access class, the error formatter, the hex logger and the digest header builder. Other callers probably exist and need a project-wide search. Overloads matter here. The `(object)` overload used for the error code and the char overload used in escaping must still resolve the same way. Tests should pin the exact escaped output and the backtick-quoted SQL, so the rename provably leaves results byte-identical.